The condition parser in CondicionesLib, ParsearYEvaluarCondicion, carries dead and redundant code. Some calls throw away their results, such as a bare vCond.Split(' ') and a bare result.ToString() before the string comparison. Some expressions are no-ops, such as Substring(0, s.Length) on the right-hand operand, and there is a stray double semicolon. This noise makes the long, repetitive branches for auxiliary data and date handling harder to read and review. I want this cleaned up with no change to behaviour: the same generated query fragments, the same date replacements and the same evaluation results as today.

ParsearYEvaluarCondicion splits each condition on the comparison and logical operators into vSplitComparaciones. It then builds a rewritten condition string for the auxiliary-data cases. One family builds "t…/f…/s…" fragments. The other builds the "codlinea/rubro" fragments. Each recurses on the rewritten string. Date comparisons are handled by replacing the right operand with a DateTime.Parse(...) call. In the evaluation branches the compiled expression is run and its result compared to "True".

Several statements do nothing. vCond.Split(' ') is called right after the real split, and its array is discarded. In both evaluation paths, result.ToString() is called on its own line before the if, which calls ToString() again anyway. Every string-building line uses vSplitComparaciones[1].Substring(0, vSplitComparaciones[1].Length). That returns the whole string, so it is just vSplitComparaciones[1]. The same pattern appears inside the two date vCond.Replace calls, on the trimmed operand. Finally, there is a `;;` after the StringToParse assignment in the "only left part" branch. None of this is a bug, but it hides how simple each branch actually is.

I'll drop the discarded calls and the double semicolon, and replace each full-length Substring with the operand itself. I'm deliberately not restructuring the repeated if/else ladders into a shared helper keyed by operator. That would be tidier, but the branches differ in details. The rubro side of the relational operators uses CompareTo and its fragment is built without a closing parenthesis, and the two families differ in the pPrimeraVezServicio argument passed to the recursive call. Folding them together risks changing output, and the goal here is only to remove noise, so fixing or unifying those details is out of scope.

I need to confirm each replacement is equivalent. Substring(0, Length) on a non-null string returns an equal string, even when the string is empty. Removing it therefore never changes a concatenation result. A null element is not a concern, because String.Split never yields null entries. For the date Replace calls, the first argument becomes vSplitComparaciones[1].Trim(' ') instead of its full-length substring, which is identical. The Substring(0, 4), (4, 2) and (6, 2) calls that slice the yyyyMMdd parts are real work and must stay. The bare result.ToString() could in theory throw on a null result, but the following line calls result.ToString() as well. Removing the first call therefore doesn't change whether a null throws. Split has no side effects, so dropping the unused call is safe.

No other member has to change. The method signature, the recursive calls and the operator arrays all stay as they are. The `Trim(' ')[0] != '#'` check is untouched. So is its comment, although the comment describes the branch somewhat oddly.

For tests, the useful thing to pin down is that the generated strings are byte-for-byte the same. I'd capture the vDatoAuxQueryPart produced for a condition in each auxiliary family for a couple of operators, say "==" and ">=". The codlinea/rubro CompareTo form is worth including. I'd also check the rewritten vCond for a literal eight-digit date and for a "#" rutina date. Evaluation through pEvaluar should return the same pass/fail for a true and a false expression. It also makes sense to run whatever existing condition tests the project has, since they cover these paths end to end.